The auto-moving window manager misbehaves in several ways. Walking the UI Automation tree aborts when one element's properties cannot be read, which happens when that element disappears mid-walk. The check for whether another window covers a candidate compares coordinates against sizes, so its result is wrong. The "left-down" placement actually puts windows above the target. Screen-element lookups can race with the processing thread. The running state is never reported. I want each of these fixed so that overlays are placed reliably and callers can tell whether processing is active.

The recursive collector in GetVisibleAutomationElements reads CurrentIsOffscreen, CurrentControlType and CurrentName on each sibling. It then either keeps the element or descends into it. Those reads go across COM to another process. If the element is destroyed between the sibling navigation and the property read, the call throws a COMException. Nothing handles it around this block, so one stale element ends the whole collection. The sibling-advance code that follows already has its own try. I'll wrap the classification block in a try as well, catch COMException, log a warning through log.Warn and move on to the next sibling. I only catch COMException, because other exceptions would point to real bugs and should still surface. The using directive for System.Runtime.InteropServices probably exists already given the later try, but it needs a look.

The overlay test loops j from i - 1 down to 0 and asks whether a non-minimized window covers the current one. Today it compares y against XSize and ySize against YSize directly, which mixes positions with extents. I'll rewrite it as a containment test with four conditions. The left edge must be at or past the other window's X. The far edge, x + y, must not pass X + XSize. xSize must be at least the other window's Y. The far edge xSize + ySize must not pass Y + YSize. The local names are unclear. From this usage the second local probably holds a width and the third a top coordinate, and I should confirm that against where they are assigned. I'm keeping the names to avoid widening the change.

FindWindowScreenElement enumerates wpfScreenElements with no synchronization, while the processing thread and add/remove calls probably touch the same list. The other accesses appear to be guarded by threadTaskActions, so I'll take that same lock around the FirstOrDefault. A separate lock object would not protect anything the existing writers do.

For IsRunning, I'll set it to true right after threadToProcessItemsPositions.Start(). I'll clear it at the end of UpdateDomElementPositionsThread, but only when threadToProcessItemsPositions is Thread.CurrentThread. Without that guard, an old thread that finishes after a restart could clear the flag while the new thread is still running. I still need to check that IsRunning exists as a settable static and that SuspendAll and the resume path leave it consistent.

In the direction search, the direction_left_down step computes tmpYPos as curScrElement.Y - wpfWindowElement.YSize - 1, which is the position for "up". Below the target should be curScrElement.Y + curScrElement.YSize + 1. I'll also write distanceY as tmpYPos - yPos so it reads as a positive downward offset. Since it is squared, the flip doesn't change additionalDistance, so the Y position is the real fix there.

Tests should cover several cases. A stub element that throws COMException on a property read should be skipped while its siblings are still collected. A window fully inside an earlier visible window should count as overlaid, and one that sticks out past either far edge should not. A minimized window should never count. Left-down placement should give a Y just below the target's bottom edge. IsRunning should be true after start and false once the thread exits. After a restart, a stale thread finishing late must not reset IsRunning.